This conductor property wrapper resolves its library name, type name, conductor description and project info through its own lookup helpers. A sibling wrapper and the calculation classes use different helpers for the same data. Every caller should use one common set, so the grids agree and fixes land once.

Today the constructor casts cond.IdCondType straight to CondType. It then gets Library from ct.GetCondLib().GetDescriptionByEN(_lang) and CondType from ct.GetDescriptionByEN(_lang). Description comes from _ctx.GetCondDescription, and _projectInfo comes from _ctx.GetProjectInfo("", 1). The sibling wrapper does the same work through Lib(), ToStr, CondDescription and ProjectInfo. The calculation classes reach their translation correction, TD parameter and PpvLc through yet more helpers. So there are parallel routes to the same data, and they can drift apart.

I will point this constructor at the shared overloads the other classes are moving to. The names of those entry points are unclear, so I need to check that each overload returns exactly what the old call returned. The _layer lookup stays as it is, searching only loaded entities. An unloaded layer still leaves LayerName empty.

There are a few edge cases. An IdCondType outside the enum must still not raise an error, so the shared library and description lookups need a check for how they handle such a value. _projectInfo must never be null, because Start and End add its translation. A test should confirm, for a known conductor in each language, that Library, CondType and Description are unchanged, and that Start and End still carry the project translation.